PatientAddressForm probably no longer builds against the current PriteTra.UI library, because its designer code sets FetchMode and FormSaveBehaviour to values the library seems to have dropped. It needs to compile again and keep loading and saving patient addresses as it does now.

Right now the designer code for PatientAddressForm sets FetchMode to PriteTra.UI.FetchMode.Automatic and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.SaveBehaviour_Automatic. The same kind of assignment in many other forms is being rewritten to a smaller set of values: Default, None and Full. So the PriteTra.UI enums have probably been cut down, and these two names no longer resolve. SaveBehaviour_Automatic is an odd, prefixed name, but whatever its origin it has to go.

I map both properties to Default. That matches what the other forms do for "Automatic", "Auto" and similar values. In those forms None replaces Disabled and Full replaces Expanded, and neither fits here. I still need to check that Default in the library really means automatic fetch and automatic save, or this form could quietly change how it loads or saves.

No other property on the form changes. A test should open the form on a patient, confirm the address data loads, edit it, and confirm the change saves the same way it does today.